In the code that builds the three-line, 14-character-wide centred column headers from the `StariSumiRed` field names, the temporary that holds each piece of a header is called `image`. That is misleading. It holds a text fragment, not a picture, and the rest of the file uses Bulgarian identifiers (`poleta`, `red1`, `red2`, `ret`). Please rename it to something that says "piece of the field name" and fits the file's naming. The header output must stay exactly the same character for character, because these headers line up the printed report.

The loop walks the selected indices through `Index(i)`. It takes the matching field name from `poleta` and splits it across up to three header lines, `ret`, `red1` and `red2`, each cell 14 characters wide and centred. If a name is 14 characters or longer and has a space within its first 13 characters, the part before that space goes on the first line. The code then looks for another space in the next stretch. If it finds one, the middle part goes on `red1` and the remainder, cut to 13 characters, goes on `red2`. If it finds none, the rest, cut to 13, goes on `red1` and `red2` gets 14 blanks. A shorter name, or one with no early space, is cut to 13 and placed on `ret` alone, with blank cells below. Every one of these steps stores its fragment in a single local before padding it.

That local is named `image`, which suggests a bitmap or a formatted picture. It is really the current chunk of a field name. Next to `poleta`, `red1` and `red2`, it is also, like `left`, an English word in the loop. I want a name that tells the reader "the part being placed", and `chast` (part) fits the file's transliterated Bulgarian.

The change is a pure rename of one local variable. It is declared once, next to `left` and after `ix` and `sp`, and used in every branch. No expression changes. Every padding formula, such as `(14 - x.Length) / 2` for the left side and `14 - x.Length - left.Length` for the right, keeps the same terms with the new name. The `Remove(13)` truncations, the `Substring(sp, ...)` window calculation, the `LastIndexOf(' ')` checks and the `continue` in the no-second-space branch all stay exactly as they are. I considered pulling the repeated centre-and-pad code into a helper, since it appears five times. That would be a separate refactor with its own risk, though, and this task only asks for clearer naming. Keeping it to a rename means the result can be checked by reading alone.

Since `image` is a method-local, nothing outside the method can refer to it. I only need to catch every use inside the loop and be sure the new name clashes with no other local or field in that scope. A stray reference left behind would stop the build rather than quietly change behaviour, so the compiler covers completeness.

A test, if one exists or is added, should lock down the exact strings the method produces for a few representative field names. One name should be short. One should be long with no space in the first 13 characters. One should have a single early space and no second space. One should have two spaces so all three lines fill. Comparing the concatenated `ret`, `red1` and `red2` output before and after the rename, including trailing spaces, shows that the rename is behaviour-neutral.